Package-type checks ("COMMON", "CT", "MM", "CM") and the first-loading preference key are written as raw string literals in many scripts. A single typo would silently break a branch. These values should come from one shared definition so that every check stays consistent.

In MainController, the startup code compares AlvaraHelper.packageType with the literal "COMMON" to decide whether the IAP, merchandising-slot and other data file names get the "COMMON" prefix. It compares against "CT" to decide whether to read firstLoading from Prefs under the literal key "FIRSTLOADING". The same literals show up in GotoCTURL, companyNameHrmm and titlescreenHrmm. If one copy is mistyped, the condition just evaluates false and nothing warns about it.

I'm moving the values into named constants on AlvaraConstants, which already holds keys like FreeLuckyLunpan. I'm not adding an enum, because packageType is a string, and changing its type would ripple much further. Each constant has to keep the exact same text ("COMMON", "CT", "MM", "CM", "FIRSTLOADING"). Otherwise the file-name prefixing and saved first-loading state would break. The "COMMON" string used as the file-name prefix is a different concern, so it stays as it is. Any other scripts that still use the raw package-type strings probably need a look. A test should check that every constant matches its old literal.